Weapon item details already carry damage and attack speed multipliers, but those values never appear in the item's stat list, so anything that shows stats leaves weapon performance out. Weapons should list "Damage" and "Attack Speed" entries with the multipliers written in a clean, culture-independent form.

When a record has the weapon component, the code reads WeaponType, DamageMultiplier (default 1f) and AttackSpeedMultiplier (default 1f) into the detail object and stops there. The detail also has a Stats collection of name/value string pairs, probably the thing a UI reads, but the weapon branch never writes to it. The simplest fix is to append two entries right after the floats are read, inside the same weapon block, so records without a weapon component get nothing. I would not fill Stats in a separate pass, because that needs the same component check a second time.

Formatting is the tricky part. Plain ToString() depends on the current culture, which can give "12,5", and it can also print float noise. A "0.#####" format with InvariantCulture gives "12.5" and "1", with no trailing zeros or decimal point. The test should check the exact ordered pairs, Damage and then Attack Speed, for a weapon with multipliers 12.5 and 1.